The chart-building code in MobileCrm.UI has several casts that add nothing. When it copies the chart's existing fetch, it casts the result back to the fetch type. When it builds the gauge target's constant values, it casts an array of objects to an object array. In the color property setters, it casts an int to int before shifting out the alpha, red, green and blue bytes. These casts make the code harder to read and draw analyzer warnings. The code should read cleanly and behave exactly as it does now.

Three places carry casts that do nothing. In the fetch-building code, when the chart already has a definition and a fetch for the same entity, the code copies it with `m_chart.Fetch.Clone()` and casts the result to `MobileCrm.Data.FetchXml.Fetch`. In the gauge section, `targetValue.Take(targetValue.Length - 1).ToArray()` is cast to `object[]`. In the two `ColorArgb` setters, `value` is cast to `int` before each shift. Each cast only restates the type the expression already has at that spot. It changes no value, and it hides what the code actually does.

I'm dropping each cast and leaving the expressions alone. For the fetch, this only compiles if `Clone()` on that type already returns the fetch type rather than `object`. I still need to confirm that return type, because if it is an `ICloneable` returning `object`, the cast is required and must stay. For `constVal`, the inferred type has to stay `object[]` so the `ParseGaugeData` call resolves to the same overload. That holds if `targetValue` is an `object[]`, which the original cast suggests but I should confirm. For the color setters, the int-to-int claim rests on the `(int)` cast itself and on `_ColorArgb = value`, so I still need to check the declared type of `value`. If it is `int`, the shifts and `& 0xFF` masks give the same bytes. A negative ARGB value still masks to the right alpha, because the arithmetic shift's sign bits are cut off by the mask.

This should change no behavior, and nothing else needs to change with it. A test would set `ColorArgb` on both color classes to a value with the high bit set and check that `Color` reads back as the expected "#AARRGGBB" string. It would also build a gauge chart with a constant target to confirm `GaugeConstantValues` is unchanged.